Sprite-font glyph widths come out wrong. The right edge can be under- or over-measured, and the scan can read past the glyph's cell. A glyph touching column 0 can get a negative left margin. Spacing should match the actual opaque pixels in each cell.

Today the right-edge scan starts at column i and walks the rows. On an opaque pixel it bumps i and rechecks the same row, so it effectively follows a staircase. It walks right while the current row stays opaque, then continues upward from wherever it stopped. An opaque pixel in a lower row of a later column is missed if an earlier row did not carry the scan that far. The result depends on shape, not extent, so glyphs like "L" or "7" probably get the wrong width. Nothing bounds i by t.width either, so a glyph that fills its cell reads beyond it. I will replace this with a bounded scan over every column k from i up to t.width - 1, checking all rows, and leave i one past the last column with any opaque pixel. If there is none, i stays put. The staircase walk cannot be patched into this without rewriting it anyway.

On the left side, a glyph touching column 0 gets i - 1 = -1. I will clamp it with Mathf.Max so it is 0 at assignment. The later check for -1 becomes redundant, but it is harmless.

Tests should pin down:
- a glyph touching column 0 gets a whiteSpaceLeft of 0;
- a glyph whose rightmost pixel sits in a row the old walk would skip is measured correctly;
- a glyph reaching the last column ends with i equal to t.width without reading outside the cell.

Code that consumes these widths probably needs a look for any compensation it applied.